When the main window closes, it stops listening only to the static ApplicationLogic events. Every instance event on the application logic object stays wired to it: playlist and shortlist updates, messages, job progress and so on. ApplicationLogic outlives the window, so a closed form can still be called back from background threads. It then touches disposed controls and is kept from being collected. On close, the window should drop every application-logic subscription it made when it bound them. Nothing it registered should keep firing into it after it closes.

Right now BindApplicationLogicEvents wires the form to a long list of instance events on _applicationLogic. These include TracksAddedToPlaylistEvent, TrackUpdatedEvent, PlaylistChangedEvent, the progress events, ShowMessageEvent and PlayNextTrackEvent. It also wires four static ones: UpdateJobLabelEvent and the three AutoSync events. The close path unloads the media player and then unsubscribes only those four static events. The instance subscriptions are never undone. Since ApplicationLogic stays alive, probably because it is itself held by static events, the closed form remains reachable through its delegate lists. Any later raise calls straight into handlers whose controls are gone.

Three subscriptions cannot be removed as the code stands. JobFrameUpdateEvent, SearchTracksProgressEvent and PreloadProgressEvent are bound to inline lambdas. A lambda written once on += and again on -= gives two distinct delegates, so the -= silently does nothing. One option is to keep the lambdas and store them in fields so the same instances can be removed later. Turning them into private methods is cleaner. It keeps the bodies identical and makes bind and unbind read as mirror images: HandleJobFrameUpdate, HandleSearchTracksProgress and HandlePreloadProgress. Their signatures must match the event delegates: (string, int, JobActionResult, bool), (int, int) and (int, string, JobActionResult, List<PreloadTrack>). I still need to check those against the event declarations. The bodies stay exactly as they were. The job-frame handler sets the label only when the message is non-null, then updates progress and the cancel button. The search handler ignores the new track count. The preload handler sets the label and progress and ignores the track list.

I will add a single UnbindApplicationLogicEvents that removes every subscription BindApplicationLogicEvents adds, in the same order, static ones included. The close path then calls that one method instead of its four-line partial cleanup. Keeping both lists side by side makes a forgotten event easy to spot when someone adds a new subscription later. I will add short comments. One says the logic raises these events from arbitrary threads and that each handler is responsible for marshalling. The other explains why unbinding matters at all.

On edge cases: removing a handler that is not attached is a no-op for standard events, so unbinding is harmless even if close runs without a full bind. It also stays harmless if close somehow runs twice. UpdateJobProgress is attached to three different events. Each -= removes one matching invocation entry from its own event, so all three come off. There is a possible race. A background raise may already have copied the invocation list just before unbind and will still call the handler once. The handlers' own marshalling presumably has to tolerate a disposed form, and that needs a look, but this change does not make it any worse.

Nothing outside this file should need to change, since every handler is a private member of the form. I should double-check that no other place adds the same handlers a second time, because a doubled subscription would leave one copy behind after a single -=.

A test should open the form with a real or fake ApplicationLogic, close it, and then raise each instance and static event. It should assert that no form handler runs and that no exception comes from disposed controls. A weak-reference check that the form can be collected after close would pin down the leak itself. A simpler regression guard would compare each event's invocation list before bind and after unbind.